The customer-facing second screen currently does nothing once it opens. It neither follows the order being rung up at the cashier nor shows any advertising. It should show the current order's items, the last-scanned item and the discount, and update as the cashier changes the order. When there is nothing to show, it should rotate through the store's configured advert pictures and display the advert captions as a scrolling line. Customers then see what they are paying for, and the screen is useful when idle.

Right now the page's OnInitializedAsync only awaits the base call, and Dispose is empty. Nothing feeds the Order, CurOrderItem or discountAmount fields, and nothing loads adverts. The cashier side probably already publishes the current order through EventsManager.MsgEvent, so I'll subscribe to that. I'll key the message type on typeof(OrderObject).FullName and expose it as a public static string, so the cashier page can send with the same key instead of a hand-typed literal; I still need to check that the sender actually uses it. The handler runs off the UI context, so I wrap the field updates and StateHasChanged in InvokeAsync. It takes CurOrderItem as the last item and defaults the discount to 0 when the order is null.

For adverts I read AdvertPicture and AdvertCaption from BusinessDataCache, each ordered by OrderNo. Captions are joined with a full-width space, and ShowCaption is true only when the joined text is non-empty. A cache failure must not break the screen, so I log it with LogUtil and fall through to empty adverts. Rotation uses a System.Threading.Timer that increments adIndex at LunboInterval. adIndex only grows, so the markup must take it modulo the picture count and handle an empty list.

Dispose has to remove the listener and dispose the timer, or a closed screen keeps receiving orders and ticking. A test should publish an order and check that the items, the last item and the discount update. It should publish null and confirm the adverts return, and it should confirm that a failing cache still leaves the page rendering.